The window code file for the main window also holds the whole export result dialog, `ExportResultDialog`. That dialog shows the export path, the fingerprint and a ready-made import command line. Having it there makes the file hard to find your way around, and it sits badly with the other code files that are being sorted out at the same time. Each window should have its own code file. The dialog must look and behave exactly as it does now.

Right now the file starts with `ExportResultDialog`, a partial `FluentWindow`, and only after it comes the `MainWindow` partial with the navigation and lock banner. The dialog fills `Info` with the profile name, the path and whether the export is encrypted. It shows the `ProfileCodec.Pretty` form of the fingerprint in `FpBox`. It builds the `--import-profile … --trust …` command in `CmdBox` from the raw fingerprint, adding a `--password-file` placeholder only for encrypted exports. `Note` mentions `--force` and the password environment variable. `Copy_Click` quietly ignores an `ExternalException` when another process holds the clipboard. Because the class is partial and pairs with its own XAML, it belongs in a code-behind file next to that XAML, not inside the main window's file. Other code files are being sorted out in the same pass: view models are split into their own files and ambiguous type references are qualified.

I move the class out whole rather than splitting or rewriting it. I keep the text, the fingerprint formatting, the conditional password option and the clipboard handling as they are. The class must end up defined exactly once. If it were left here while also defined elsewhere, the build would fail with duplicate members, since the two partial parts would merge. The `using` directives this file still needs for `MainWindow`, such as `Wpf.Ui.Controls`, need a look, and the new file needs whatever the dialog itself uses. A check should confirm that the project builds and that an encrypted and an unencrypted export each still show the same command line and note text.